Menu permissions on the main form are not applied. Items a user's level should disable stay enabled, because the permission pass fails to find the menu items and errors are silently skipped. Each user should see menu items enabled or disabled according to their level.

At present SetPermissions walks the permission rows and looks up each MnuName through Me.Controls.Item. The menu, however, is built at run time as ToolStripItems under MainMenu1, and those items are not in the form's Controls collection. Every lookup fails, and On Error Resume Next hides the failure, so no item is ever enabled or disabled. The right lookup table is the set of items that loadMenu builds. I will register each item there by its tag as it is created, and SetPermissions will index into that map instead. SetPermissions also has to run after loadMenu, so the items exist by then.

The map is keyed by Menu_Action. That means the MnuName values in the permission rows must match those action strings, and that probably needs a look in the data. A missing key throws, and On Error Resume Next skips that row, which matches the comment. Headers with an empty tag share one key, but they carry no action. A test should check that an Mnu_Bit of 4 enables the item at level 6 and disables it at level 3.